Returning to the video page after tapping a banner ad, closing search, or closing the browser makes the status handlers fire more than once per update. The effect piles up with each round trip, causing duplicated work and odd playback behaviour. Separately, the weekly schedule for a live channel keeps entries from a previously viewed channel when a new one loads. Each handler should run once per update, and each channel's schedule should show only its own entries.

On resume, the page restarts the right player and subscribes its status handler: `VideoUpdateStatus` on `videoPlayer` or `VideoAdUpdateStatus` on `videoPlayerForAds`. This happens in the banner-ad branch, the `SearchIsOpened` branch and the `BrowserIsOpened` branch. None of them checks whether the handler is already attached, and C# events happily hold the same delegate several times. So every resume adds another subscription, and the handler then runs N times per update.

The simplest fix that keeps the current structure is to unsubscribe the same handler right before each `+=`. Removing a delegate that isn't attached does nothing, so this is safe on the first pass and makes each site idempotent. I could move the subscription to a single place, such as page setup. But the page probably unsubscribes when it pauses, so the resume paths likely need to re-add the handler anyway. A paired `-=`/`+=` at each site is the least risky change, and I'll apply it at all four subscription points.

The schedule problem is similar. When channel data loads, `MonSchedList` and the other day lists get their `ItemsSource` reset, but the backing collections (`monSchedList` through `sunSchedList`) are only added to, never emptied. I'll clear all seven before the `json["mon"]` etc. checks. Then a day that is missing from the new JSON ends up empty instead of showing the old channel's data. A test should resume several times and confirm the handler fires once per status update. A second test should load two channels in a row and confirm each day's list holds only the second channel's items, including days absent from its JSON.